The save validation in the nutrient edit form, which checks whether the entered number already exists and whether a description is filled in, does not always release its database command and reader. If the check fails partway, for example on a non-numeric number, a query error or an early exit after a duplicate hit, both objects stay open. They should be released on every path so connections and cursors are not left behind.

Right now the validation method creates qryNS up front, declares the FbDataReader qryCheck inside the try, runs the count query with the @NR and @ID parameters, and then frees both objects with TObjectHelper.Free in the middle of the try body. The frees only run on the straight path. If int.Parse on txtNummer.Text throws, if Prepare or ExecuteReader fails, or if the duplicate branch inside the while loop leaves the method early (probably, since that branch shows an error), the reader and command are never freed. The finally block exists but is empty, which looks like the intended home for the cleanup.

I'll hoist qryCheck to a variable next to qryNS, initialised to null, assign it where the reader is executed, and move both Free calls into finally. The explicit qryCheck.Close() can stay where it is. Closing an already closed reader is harmless here. qryCheck can be null when the failure happens before ExecuteReader, so I still need to confirm that TObjectHelper.Free accepts null without throwing. The description check and the result value should not change. A test should enter a non-numeric number and a duplicate number and check that the reader and command end up disposed on both paths, as well as on a normal valid save.